When the notifier's background bitmap is downloaded from the server and building the bitmap fails, for example because the stream is bad or is not a valid image, the web response is never closed. The response should always be released, whether loading succeeds or fails, so connections don't leak.

Right now the code creates a WebRequest, gets the WebResponse, builds a Bitmap from the response stream, and passes it to tb.SetBackgroundBitmap. Only after all that does it call res.Close(), still inside the try. If the Bitmap constructor or SetBackgroundBitmap throws, control jumps to the empty catch and the close never runs. The response and its underlying connection stay open until finalization, and that can probably starve later requests to the same host.

I'll declare res as null before the try, assign it from GetResponse inside, and close it in a finally when it isn't null. The null check covers the case where GetResponse itself throws. I'm keeping the swallowing catch so the current behavior of silently skipping the background stays the same. A using block would also work, but it would mean restructuring around the catch, so the finally fits more simply. To test it, point the request at a non-image response and check that the response still gets closed.